The coupon-consume recovery code does not agree on its status and operation names. The repository writes and queries status values from a different enum than the one the services compare against, and the services refer to a "Consumed" status and a refund-retry operation under names that do not line up. Recovery must build, and records marked as consumed must be found and acted on consistently.

In the repository, the mark-consumed update writes @status from CouponRecoveryStatus.ConsumedPendingCompletion. GetUnfinished filters on CouponRecoveryStatus.Consuming and ConsumedPendingCompletion. The services, however, read record.Status as CouponConsumeRecoveryStatus. So the repository stores integers taken from one enum while callers interpret them through another. That probably fails to compile, and even if both enums exist, their numeric values could drift. The fix is to use CouponConsumeRecoveryStatus everywhere, the type the record itself carries. Keeping two parallel enums or casting between them would leave two sources of truth for values persisted in SQLite. The ORDER BY comment on DateTime.Now and all other parameters stay as they are.

The service side has to change with this. The bind-to-pending-order loop and the unknown-platform-state guard check for CouponConsumeRecoveryStatus.Consumed, but the repository marks records as ConsumedPendingCompletion, so those checks should use that status. The refund retry operation also needs one name, RefundingRetry, in both the "refund succeeded, delete failed" shortcut and the claim alternation between Refunding and its retry. Tests should check four things. A record marked consumed is returned by GetUnfinished. The bind path updates it. An unknown platform state attempts a cancel only for a ConsumedPendingCompletion record whose operation is None. Claiming alternates between Refunding and RefundingRetry.